The SQL Server paging query for security group permission dependents can return a page's rows in an unpredictable order, even though row_number() uses the requested sort inside. Cloning an entity also drops its provider name, so the clone may go to the wrong database provider. Pages should come back in the requested order, and clones should keep the source's provider.

The SQL Server paging query numbers rows with row_number() over the caller's orderby and orderbytag in a subquery. The outer select then keeps rows where num is above limit * (start - 1). The outer select has no ORDER BY of its own, so SQL Server may return those rows in any order, especially with nolock and parallel plans. Ordering the outer query by num is the simplest fix. It reuses the numbering already computed, so I don't repeat the caller's orderby expression outside the subquery, where column aliases might not resolve. A test should check that page rows come back in ascending num order.

Clone builds a new entity with the parameterless constructor and calls CopyFrom. CopyFrom probably copies field values only, so ProviderName stays at the constructor's default. A clone taken from a provider-specific instance could then produce SQL for the wrong dialect. I'll assign ProviderName explicitly after CopyFrom and update the summary comment to match. A test should clone an entity with a non-default provider and check that the clone has the same ProviderName.